Three problems in the game's save and train handling. Choosing Continue when there is no usable save file does not return to the title screen, so the "No saved game" message is not shown as expected there. When saving or loading fails partway, for example on a corrupt save file, the file stays open. Selling a train that is on the map leaves the track blocks it occupied marked as taken. The wanted outcome is a clean return to the title with the message, no files left open, and freed track after a sale.

On the title menu, rows 2 and 3 call loadGame, and when it returns 0 the code only calls putMsg. Nothing sets the state, so the game is left wherever the menu put it rather than on the title. I will call setState(2) before putMsg so the message appears over the title screen. This covers both a missing file and a corrupt one, because loadGame also returns 0 after catching the exception from SPRead.

In saveGame and loadGame, the stream is closed by dos.close() or dis.close() only after the loop ends. Any exception skips that call, and the FileStream stays open until collection. That can block a later save to the same name or the deletion of the folder. I will open the FileStream in a using block so it is always disposed, and wrap it in the Data stream inside. The wrapper is no longer closed itself, so on save I call dos.flush() before the block ends to make sure everything buffered reaches the file.

For selling a train, sellTrain keeps the train's blocks. I could make sellTrain free them itself, but it is probably called from other paths where that would be wrong, which still needs a look. So on the sell command I call Train.setNonPlacement with the same Train.toIndex value first. Whether that call is harmless for a train that was never placed also needs a look. Tests should check that Continue with no save or a garbage save ends in state 2 with the message, and that a save followed by Continue restores the map, money, rails and trains.